The console host can only click a UI object at its centre; it has no way to drag, for example to move a touch joystick. The movement visual test works around this by reaching into the touch input component and faking pointer events by hand. I want the console able to click at an offset and drag by an offset over a given time, so scripts and tests drive touch controls the way a player would.

Today the movement test finds the DualTouchPanel "touch" object, takes its UITouchInput component and builds a PointerEventData itself. It calls OnPointerDown at (200,200), waits about 0.2s of frames, moves the finger to (200,300) and calls OnDrag, waits 0.5s, then calls OnPointerUp. This ties the test to one component's internals and to fixed screen coordinates. The host console cannot do any of it, because its click command takes only a path.

I'll give Player a Drag(object, delta, seconds) that returns success the way Click does, and give Click an optional offset. The host then gains "drag PATH DX DY [SECONDS]", defaulting to 0.5s, and "click PATH [DX DY]". A shared Number helper parses these, and the wait command uses it too; bad or missing words fall back to the default. The test then becomes one Player.Drag of (0,100) over 0.7s, asserted true, roughly matching the old 0.2s + 0.5s timing. It should still pin down that the vertical axis reads 0 after release and that move requests reach the server. How Drag spreads the motion across frames and where it starts the press still needs a careful look.